The wrappers around native CoreRT calls open a trace with `InteropTrace.Log.BeginNativeCall` and close it with `EndNativeCall` or `HandleDestroyed`. The local that carries the trace value between those calls has a different name in different files: `__recordid_native` in some, `__trace_handle` in others, `__perfCounter` in the locator task. Anyone reading or grepping across wrappers has to relearn the pattern each time, and names like `__perfCounter` or `__trace_handle` suggest a meaning the value does not have. I want one short, descriptive name for this value in every wrapper, with no change in behaviour.

Every wrapper method here follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and the handle, keeps the returned long, makes the P/Invoke, and passes that long back to `EndNativeCall` together with the result and error handles. Destroy paths pass it to `HandleDestroyed` instead. In this file the long is called `__recordid_native`. Across the related wrappers it is `__trace_handle` in the feature collection and `__perfCounter` in the locator task. The value's only job is to pair the end of a traced call with its beginning, so it is probably a call identifier. It is not a handle and not a performance counter.

The problem is naming, not behaviour. `__trace_handle` reads as though it were a native handle, which is easy to confuse with `Handle` and `__result_native` sitting next to it. `__perfCounter` suggests timing. `__recordid_native` borrows the `_native` suffix that the surrounding code uses for values crossing the interop boundary, such as `__error_native` and `__result_native`, yet this value never crosses it. I'm choosing `callId` for all of them because it says what the value is for.

I considered standardising on one of the existing names, most likely `__recordid_native` since it is the most common. That would keep the misleading suffix. I also considered a disposable scope object that ends the trace automatically. That would change the call structure, and on the destroy paths the end call is `HandleDestroyed` rather than `EndNativeCall`, so it is more than a naming fix. A plain rename keeps every call, argument and ordering exactly as it is. `GC.KeepAlive`, `Interop.CheckError` and the GC handle in `GetRulesAsync` stay where they are.

The risk with a plain identifier like `callId` is a collision. The double-underscore names were probably chosen so they could not clash with parameter names. I need to check that no generated method has a parameter or another local named `callId`. Likely places are methods whose parameters come from native signatures, and async methods like `GetRulesAsync` that declare extra locals. In this file the parameters are `errorInfoHandle`, `domainNetworkName`, `networkAttributeName`, `networkSourceName` and `assetTypes`, so nothing clashes here. The wider set of wrappers still needs a look. I also need each method to declare the variable only once. The paths that call `CoreRT_UtilityNetworkSource_destroy` sit in separate scopes, so there is no issue there.

The same rename has to reach every wrapper that uses the trace pattern, not just this one. That includes the utility network source wrapper, with its duplicate-handle destroy and `GetCoreInstanceId`, plus the feature collection and locator task files. The files differ in indentation and in `nint` versus `global::System.IntPtr`, and I'll leave those differences alone. If these files come from a generator template, the template needs the same change so regeneration doesn't bring the old names back. I should confirm whether one exists. Comments near these lines, such as those on the zero pointer traced for plain int or long results, do not mention the variable name, so they can stay as they are.

There is no new behaviour to test. Success means the project still compiles, which would catch any shadowing or duplicate declaration, and trace output stays identical because the same values go to the same `InteropTrace.Log` methods. A simple search confirming that none of `__recordid_native`, `__trace_handle` or `__perfCounter` remains would pin the consistency down. Any existing tests that check begin and end events pair up by id should keep passing unchanged.